The data-layer report methods wrap and rethrow their errors through VSTLError. The error-wrapping helper is now LANVOVEXError, so every data-layer method should rethrow through it instead. The goal is error handling that goes through one consistent helper across the codebase.

In dBranchDayEnd, GetMgrDayRpt catches any exception and throws the result of VSTLError(ex, "GetMgrDayRpt", gModuleName, True). Its summary comment also says errors are wrapped by VSTLError. The same pattern appears in many other data classes, such as dALM, dTrialBalance, dAccounts and dSTRCashTransfer. The wrapper is moving to LANVOVEXError, and the reference has to move with it. I keep the call signature identical: the exception, the method name string, gModuleName and True. I assume LANVOVEXError takes those arguments the same way, which still needs a check.

I am not adding a local alias or keeping both names. That would leave two spellings in use. The summary comment changes too, so the documentation matches the code. The Finally block that depends on blndata stays as it is. A project-wide search should confirm that no VSTLError call sites or comments are left. A test should force a failure in GetMgrDayRpt and check that the thrown error comes from LANVOVEXError with "GetMgrDayRpt" and gModuleName.